The Hermon product-image import still refers to the old distributor enumeration by its former name, while the project now keeps distributor ids under a single shared enumeration. That mismatch stops the Hermon code from building alongside the rest. The Hermon import should use the shared distributor type so that it compiles again. It must keep using exactly the same Hermon id, so that the prices and images already stored for Hermon are still found and matched.

In the Hermon image sync, the distributor id appears in three places, all as an int cast of DystrybutorzyEnum.Hermon. The first filters produkty_Zdjecia on pz_Dystrybutor and the shop (p_Sklep == IdUstawienia); those images are joined to produkty_Ceny to collect zdjeciaUsun. The second filters produkty_Ceny on pc_Dystrybutor to get the supplier codes. The third stamps pz_Dystrybutor on each new produkty_Zdjecia record built from the fetched item names. The project's distributor ids are now meant to come from the shared dystrybutorzy type, so all three references have to point there. If only some of them change, the cleanup query and the inserted rows could drift apart.

I will swap the type name and keep the int cast, instead of writing the number in directly or keeping a local alias. One source of ids keeps the Hermon code in line with the other distributors. The one real risk is the value: dystrybutorzy.Hermon must cast to the same integer that DystrybutorzyEnum.Hermon did. If it does not, existing Hermon rows stop matching, the old images are never picked up for removal, and new images go in under the wrong distributor. I still need to check that value, and to look for any other uses of DystrybutorzyEnum across the project. A test should pin the integer value of Hermon and check that the images the import creates carry it, so that the removal query finds them on the next run.